The Olympus dictation device support cannot be cleanly switched on and off while SunWin runs, the way the Grundig and Philips devices can. When it is turned off, every attached Olympus device should get its REC LED and the microphone function of its REC button back, and the Olympus Audio SDK should be let go. When it is turned on, devices should be picked up as the SDK reports them connected. Unsupported device types should be ignored, and the REC button of the DR series should be left alone. If the SDK cannot start, the error should be reported.

The listener already has a TryDeactivate path, and helpers for individual devices are already in place or planned: taking and releasing LED control, disabling and restoring the REC button function, and detaching a device by handle. Nothing yet brings these together into one activation lifecycle. The Grundig listener has a matching Activate/Deactivate pair that runs under syncRoot, and the Philips listener toggles activation through ToggleSpeechMikeActivation. Olympus needs the same shape so that turning it on and off behaves the same way across vendors.

For activation I create an OADeviceManager and subscribe to OnDeviceNotify. Devices are attached as the manager reports them, not enumerated up front. On success I clear OlympusInitializationException. On any exception I log a warning, store the exception so the UI can show it, and null out deviceManager so later code does not touch a half-built manager. I keep this simpler than the Grundig version, which has to distinguish a missing COM registration. The Olympus SDK has no such second source to fall back to.

Attaching a device starts by reading its handle, model name and device type. If the type does not intersect SupportedDeviceTypes, I log it, release the COM object and return without storing anything. Otherwise I build a key from the model name and SerialNumber, so two devices of the same model keep their saved REC button settings apart across sessions. I take LED control, and I disable the REC button function only for RM base devices that are not DR series. That call reports whether the button switches the microphone in hardware, and only then do I create an OlympusRecMicAudioMonitor through TryCreate to verify the microphone. I keep the button handler delegate inside the AttachedDevice record, because the same instance is needed to unsubscribe later. After storing the record I call UpdateRecordLed so the LED reflects the current state straight away.

Deactivation returns early if there is no manager, and it unsubscribes from OnDeviceNotify first so no new devices arrive mid-teardown. I iterate over a copy of attachedDevices.Keys, because DetachDevice probably removes entries from the dictionary. For each device I release LED control and restore the REC button function. RestoreRecButtonFunction already releases the settings object, so I replace the record with RecButtonSettings set to null before calling DetachDevice. This keeps DetachDevice from releasing those settings a second time. Then I call Terminate through IOADeviceManager, release the manager and null the field.

I still need to check a few things. TryDeactivate should wrap this Deactivate. DetachDevice should unsubscribe the stored handler and dispose the audio monitor. The callers that toggle activation, probably driven by user settings as in the Philips listener, need to take syncRoot around these calls. DeviceManager_OnDeviceNotify has to route connects into AttachDevice and disconnects into DetachDevice.

Tests should cover four things. Deactivation restores the REC button function exactly once per device and hands back LED control. An unsupported device type is never stored and its COM object is released. A DR series device keeps its REC button untouched and gets no audio monitor. A failing SDK start sets OlympusInitializationException, and a later successful activation clears it.